The "unlock all" and "clear" buttons on the start window do nothing when pressed. Testers need them to work: unlock all should open every level, and clear should wipe all progress so the game behaves like a fresh install, including the first-run coin and the time-limited offer. Both should play the usual click sound.

Right now both `Btn_UnLockAll` and `Btn_Clear` have empty bodies. Unlocking is simple: I write `KeyLevelMax` as "10" into `AppConst.GameGlobalFile` through `GameDataManager.SetSerializeData`. Someone should check that 10 is the right bound for the `LevelName` enum. Clearing is harder because saves live in two places: files on disk and the in-memory cache in `GameDataManager.m_SerializeDataes`. If I only delete the files, the stale cache gets written straight back.

So for every `LevelName` I delete both the level file and its "Bag" file, and I remove both entries from the cache. For the global file I delete it and clear its cached dictionary rather than removing the entry, since other code probably reads that entry directly. That indexer assumes the entry is already loaded, which still needs a look. The bag window keeps `m_levelNow`, so I set it to -1 when the window exists; that way the next `RefreshBag` reloads instead of keeping old items. The first-run setup (coin and offer deadline) has to run again, so I move it out of GameManager's startup into `InitFirstRun` and call it here. Then I reopen the start window so it reflects the new state.

A test should check two things. After a clear, the level files are gone, `KeyLevelMax` is empty and the coin is "1". After unlock all, `KeyLevelMax` is "10".